When a new window is created after some windows have been removed, its default name "窗口N" is taken from the registry count plus one. That name can match an existing window's name or ID. New windows should always get a default name and ID no other window uses.

Right now GetNewInstance sets Name to "窗口" followed by All.Count + 1, and then copies that string into ID. Clones get a GUID ID instead. The existing comment already says the problem. Suppose windows 窗口1 through 窗口3 exist and 窗口1 is removed. The count becomes 2, so the next new window is named 窗口3, the same as a window that is still there. Its ID matches too, and anything that looks windows up by ID or name could then pick the wrong one.

I'll keep All.Count + 1 as the starting number, so an empty registry still gives 窗口1. From there I step upward until no window in All has that string as its ID or as its Name. I check both fields because a user may have renamed a window to something like 窗口5. A clone, with its GUID ID, may still carry a 窗口N name. I'm not filling gaps from 1, so numbers stay roughly in creation order. A linear scan over All costs little here. A test should remove a middle window and then assert that the new name is unused. A second test should rename a window to 窗口N and confirm that N gets skipped.